The application control does not build against the official Office interop assemblies. It depends on a bare `PowerPoint` namespace and an `AirPhoto` namespace. We want it to compile against the standard Microsoft PowerPoint and Office core interop libraries, so the project builds on a normal Office setup.

Right now `ApplicationControl` imports a plain `PowerPoint` namespace, probably from a locally generated interop wrapper. It also imports `AirPhoto`. The related types now live under `_lorlaLor.Product` (a `Product_Type` enum, `ProductParams`, `CreatePptFromTemplate`) and `_lorlaLor` (`Default`), so the `AirPhoto` import probably only supplied names that now resolve through the control's own namespace. I drop it rather than keep a namespace nothing needs.

For PowerPoint I import `Microsoft.Office.Interop.PowerPoint` directly. I also alias it as `PowerPoint`, so any existing qualified references like `PowerPoint.Something` keep compiling without touching the body. I alias `Microsoft.Office.Core` as `Office` for things such as `MsoTriState`. The risk is ambiguity: names like `Application` can exist both in the PowerPoint interop and in `System.Windows.Forms`. I still need to check that every unqualified use resolves to the intended type. The project also needs references to both interop assemblies. A build of the project is the real check, along with confirming that the control still embeds the PowerPoint window.